The stub download server in FirmwareQcTests misbehaves when a stall is requested (stallMs above zero) and the requested .upd file does not exist. Instead of a clean 404 with an empty body, the handler fails partway and the response is never closed, so the client probably waits or sees a broken connection. A missing file should always get a prompt, closed 404, with or without a stall.

The handler reads the file into a nullable `_Bytes` and repeats `_Bytes?.Length ?? 0` everywhere, except in the split point. When the path ends with ".upd" and stallMs is above zero, `_First` is computed as `_Bytes!.Length / 2`. The null-forgiving operator only silences the compiler, so a missing file throws there. The empty `catch (Exception) { }` swallows it, and `_Context.Response.Close()` is never reached. The status (404) and ContentLength64 (0) are already set, but the connection is left hanging. A test about a missing update under a stall would then measure a timeout instead of a 404.

I'll normalize once into a non-null `_Body`, an empty array when the file is missing, and derive the length, split, sleep and second write from it. For an empty body `_First` becomes 0, `_First < _Body.Length` is false, so there is no sleep, and the response closes normally. This also removes the scattered null-coalescing. The launcher test server's stall path needs the same half, sleep, rest shape, because it currently writes the whole body again after the first half. A test should check that a missing .upd under a stall returns 404 promptly, and that an existing one still arrives complete and byte-identical.